When a script switches a display layer to another mode and later switches it back, things that pointed at that layer stop working. Drawing with gfx on a layer that was put back into pixel mode does nothing, and the console's text vanishes if its layer goes to pixel mode and then returns to text. Each layer should keep working for each mode after any number of switches, with its earlier state intact.

Right now SetDisplayMode destroys the layer's current display whenever the mode changes, and clones a fresh one from the prototype unless the new mode is Off. The script side probably keeps maps that wrap a particular DisplayBase, such as gfx or the console's text display. After a round trip through another mode those maps still point at a destroyed object, so setPixel and print go nowhere. I could rebind every script map on each switch, but I can't be sure where all of them live. It is simpler to have each layer keep one display per mode in a made[layer, mode] array sized 8 by 6. The old display is deactivated instead of destroyed. A display is created and named only the first time its mode is needed on that layer, and after that it is just reactivated. Switching to Off only hides the current display, and asking for the mode already showing still returns early.

One thing this changes is that a layer's display comes back with its old contents instead of from the prototype. That matches the goal. The solid-color prototype's SpriteRenderer now starts black, matching SolidColorDisplay's class default, so a new layer reports #000000FF. Tests should cover both of these. The first runs sprite, then tile, then off, then pixel, and checks that gfx.setPixel is read back. The second switches the console's text layer to pixel and back, then prints.